The ability tests are not reliable enough, and one behaviour has no test. The melee test lets the target hit back with default melee damage and gives the attacker no set health. When the health check fails, the message does not say what state the creatures were in. The damage-volume test builds the fire volume while the creatures are still being placed, so when damage lands depends on boot timing. There is also no test showing that a field disruptor turns off the zap walls near it while a zap wall outside its radius keeps hurting creatures.

In the melee test today, red has claws set to 10 damage and blue is built with a default ActionDataMelee and health 100. Red has no health given. The test checks that red swung and that blue is at exactly 90. It then waits for blue to enter MentalStateCombat and checks that red is blue's enemy. Blue fights back with whatever the default melee damage is, and red's health is left to the default. So the duel's result depends on values the test does not control. If blue strikes first or hard enough, the run can change course before the 90 check. I am giving blue its own melee data with m_MeleeDamageAmount of 1 and giving red health 100. That way blue can still retaliate, which the MentalStateCombat check needs, but it cannot disturb the outcome.

I am also replacing Assert.Equal(90, ...) with Assert.True(90 == ..., AIScene.Describe(red, blue)). This costs me the automatic expected/actual text. In return, a failure dumps both creatures' state, as the swing assertion already does, and that says much more about why health is off.

The damage-volume test creates the "Fire" GameObject inside the boot callback as a local, with its trigger BoxCollider already live, and boots with frames: 1. The volume exists while plain, fireProof, halfFire and immortal are being spawned and configured, including the multiplier list set through GameScenes.SetField and the m_immortal flag. Whether the creatures register entering the trigger, and how many ticks have passed before the first check, then depends on that single boot frame. I am hoisting fire out of the callback and creating it inactive, so it gets built with everything else but does nothing during boot. I am also dropping frames: 1 so the scene settles with the boot's default. Only then do I activate it, so the creatures are standing where the fire appears. The existing numbers then count from a known start: 93 and 96 after the first tick, and 86 and 92 later, with fireProof staying at 100. I should confirm that reactivating a trigger makes the creatures already inside it register as entering, because the test now relies on that.

The new coverage is the field disruptor. I am writing a small Zapper helper that places a placeholder object on the "ZapWall" layer, raised 1 m, with a 2 m trigger box. It adds a ZapWall with localDamageType set to Electric and DamageAmount set to 10 through SetField. I place one wall three units off the disruptor's spawn and one far away, three units off the plain creature's spawn. The disruptor gets a SpecialDataFieldDisruptor whose m_lightingRodLinePrefab is the "LightningRod" LineRenderer prefab, probably because the special draws lines to the walls it disables. Both creatures spawn three units off their walls. After boot I move each into its wall, so that any disabling has had time to happen first.

The test pins down three things. The plain creature is hurt by exactly one tick, 90, within 10 frames. The disruptor is still at 100 after 20 more frames. The plain creature keeps taking damage, below 90, so a wall that zaps once and stops would fail. The Grey group is shared, so the two should not fight and add damage of their own. I am assuming here that the disruptor's radius is 10 m. If the distance between the two spots does not put the far wall clearly outside that radius, the test proves nothing, so I need to check how AIScene.At maps its arguments to metres.

Every test still ends by checking that Game.Exceptions() is empty, so a scripted prop or a missing art reference that throws will show up there.